The partial class __Global is spread over many files, and several of them declare the same public fields again. In this file that means pg, the err* validation messages, g_config and a few FB_* strings such as FB_COMMUNITY, FB_DISCUSSION_GROUP and the FB_ENTER_EMAIL family. A member can be declared only once across all parts of a partial class, so these repeats conflict or can drift. Each shared field should have one owning declaration, while the community sign-up page keeps working unchanged.

This part of __Global holds the community sign-up and confirm-account rendering. It declares page state (pg), validation messages (errName, errEmail, errPassword, errAdmin, errLicense, errHomepage, errNewUserCreate), g_config, and several localized strings it uses, alongside the __PersonEditor_editor fields it really owns. The same names are also declared in other parts of the class. For example, the account-pages part keeps pre and errEmail and documents them there, and the settings and configuration parts also declare g_config and errNewUserCreate. Because all parts compile into one type, the repeats clash. I'm removing them here and doing the same cleanup in the other parts, so that each field has exactly one declaration.

I'm not making the declarations conditional or renaming them per page. The rendering code should keep referring to the same shared globals, so only the duplicate declarations go. The FB_* strings I remove are probably loaded by name from the localizer, so I still need to confirm that one surviving declaration exists for each of FB_COMMUNITY, FB_DISCUSSION_GROUP, FB_ENTER_EMAIL, FB_ENTER_EMAIL_TIP, FB_ENTER_FULL_NAME, pg, every err* field and g_config. Otherwise the page stops compiling. Per-file fields like __PersonEditor_editor_inited stay where they are. A check should confirm that the class builds with no duplicate-member errors, and that sign-up still shows its error messages and localized labels.